When a venue bill is submitted for a member card that has not been activated yet, the first attempt is correctly refused with 009001 ("会员未激活"). Resubmitting the same bill, though, returns 300409 as if a checkout for it were still in progress. The refusal should come back the same on every submission. It should not leave the bill blocked as in progress, which confuses cashiers and callers.

VenueConsume takes a per-MainID lock by calling StringNX on "VenueConsume:" + MainID. A second submit of a bill that still holds the key gets 300409. The key is deleted only further down, after the save and refund steps return. The check for a not-yet-activated card runs after the lock is taken, and it returns 009001 straight away without releasing the key. That early return leaves the MainID stuck, so the next submit gets 300409 until the cache entry goes away some other way. The fix is to call DeleteStringNX on the same key just before that early return. I could move the card check ahead of StringNX, but keeping it inside the lock is a smaller change and leaves the locking order alone. I'll also update the comment above the lock so it names this release point. The path where save or refund throws and the key is kept stays as it is.

The test seeds a tbl_member_card row with State 9 and submits the same MainID twice. Both calls must return 009001. Cleanup deletes the lock key in case the fix regresses, and the class summary gets a sentence describing this case.